Game code cannot reach Propeller through the plugin manager. There is no way to open its tournaments, or its result screen with a score after a level ends. The platform's answer about which partner apps are installed, and Propeller's own callbacks, never get past the plugin manager to the game, so the installed-apps list and the more-games screen never learn what is missing. Promoted-app buttons call `PluginManager.RunApplication`, which should open the app's store page. Calls made while no plugin manager exists should simply report failure.

Right now the subscription block hooks the platform manager's video, background and similar events, but not its installed-apps answer or any Propeller event. Whatever the platform reports there stops at this class. Nothing public lets game code launch Propeller either. The editor manager is gaining a Propeller provider, `LaunchPropeller`/`LaunchPropellerAferMatch` overrides and a config-driven `CheckThatAppsAreInstalled`. `InstalledAppsBase`, `MoreGamesUI` and `CustomPluginAgent` already expect to go through `PluginManager`. So the fix is to subscribe to `CheckAppsInstalledEvent` and the four Propeller events, alongside the existing ones. The forwarding handlers (`OnCheckAppsInstalled`, `OnPropellerFail` and the rest) and the static events they raise still need a look, to confirm they exist and are wired.

I'm making the Propeller launchers static and guarding `PluginManager.instance` against null. `CustomPluginAgent` calls `LaunchPropellerAferMatch` on every finished level, and a scene without the manager should get false, not an exception. Platforms without Propeller report false through their own override.

`RunApplication` opens the store page through `DisplayAppInStore`, not the app itself. Its only caller promotes apps the player doesn't have yet. The `InstalledAppsBase` property just hands out the lazy singleton, whose first use starts the check.

Tests should pin down a few things. In the editor, apps missing from the config's `installedApps` come back as the not-installed list, and that list reaches a subscriber. `notInstalledID` is null for an empty answer. Both launchers return false with no manager instance. `RunApplication` passes the given id unchanged to `DisplayAppInStore`.